In the casino roulette, dragging the coin from its rest at the screen's right edge onto a number lights that number, but the place-bet button below the table then lays nothing. A player can only bet by tapping the table. A coin dropped on a number should be laid there when the button is tapped, and the coin should return to its rest.

Right now a bet is laid only when the table is tapped. The tap updates `_betCoverage` from the touch point and, if the position is valid and `CasinoCommon.Coin` covers `_betValue`, calls `_betManager.SetBet` with the coverage's marker and odds. It then takes the coins and plays the coin sound. The drag path through `CoinSet` sets the coverage too, but nothing lays a bet from it. My fix is to pull the checks and the laying out of `OnClick` into a shared routine that also checks the state is BETTING. A public `PlaceBet` on `RouletteTable` calls that routine and then resets the coin set through a new `_coinSet` reference. Copying the logic into `CoinSet` would leave two places that decide what a valid bet is. `CoinSet.Reset` also has to send `placeBetButton` off-screen. Otherwise a stale button tap could lay a bet again, and a drop that misses the table should leave the button with nothing to lay.

A test should pin down both paths. A drag released above the table and then a tap on the button must leave `betTokenList` empty. A drag onto 14 must give exactly one coverage tile. The button tap must then give a single token with odds 28, and the balance must drop from 100 to 90. The drag helper currently lives privately in the field-walk tests, so I'll move it into `GameHost` and reuse it there.